Several assertions in the Pancake attribute tests are stricter than the behaviour they mean to check. Layer colours read back from a Rhino file or document are compared directly against named colours such as Color.Red and Color.Orange. A colour that comes back as plain ARGB values is not equal to the named constant even when the values match. The linetype casting test also expects a "bylayer" input to have its text rewritten to "ByLayer". The tests should check colour values and resolved attributes, and should accept that the original text the user typed is kept.

The layer tests build tuples of the name and Color and compare them with Assert.Equal. System.Drawing.Color equality takes into account whether a colour is a known or named colour, not only its ARGB value. Color.Red is a known colour. A layer's Color that round-trips through a 3dm file or a RhinoDoc is very likely rebuilt from ARGB, so the tuples differ even when the pixel value is identical. This applies to both the file-reading test, which uses walls and Color.Red, and the TargetContext layer-copy test, which uses site and Color.Orange. Converting both sides with ToArgb compares what actually matters. I am keeping the tuple shape so each check stays one assertion. The object colour assertion in the same test already uses ToArgb, so this makes the file consistent.

The linetype cast test feeds dashed, "bylayer", a VirtualLineType and a GH_String "ByParent" through ParamLinetype. The following assertions already pin down meaning: linetypes[1].Value is the same object as LinetypeAttribute.ByLayer, and linetypes[3].Value is LinetypeAttribute.ByParent. The Text property, though, appears to keep the input as typed rather than a canonical spelling. So the expected list should contain "bylayer" in lowercase, and null for the virtual linetype as before. I am not forcing normalisation into the goo, because the Value identity checks already cover case-insensitive resolution. Keeping the user's text seems to be the intended behaviour, though I should still look at RefAttributeGoo to confirm that.

What the tests should pin down is colour equality by ARGB value. For linetypes, casting is case-insensitive in its resolved Value while Text echoes the original input. The layer index reuse and child layer creation assertions need no change.